When a definition line has more than one bracketed value, such as two types like "[1,5]" in different fields, the plain commas between those fields are kept too. The fields run together, the line fails the seven-field check, and it is not parsed. Each bracketed value should stay one field, and the commas between fields should still split.

Right now the line is split on commas. Before that, Regex.Replace swaps some commas for keyReplace so that "[1,5]" is not split. The lookbehind `(?<=\[.{1,})` only asks for some "[" anywhere earlier, and the lookahead `(?=.{1,}\])` only asks for some "]" anywhere later. So in a line with two bracketed groups, every comma from the first "[" to the last "]" is swapped, including the real separators between them. values.Length then falls short of 7, and the line drops out of the `values.Length == 7` branch.

I'll tighten both lookarounds to `[^\[\]]{1,}`. A comma is then only protected when no bracket lies between it and the nearest "[" before it, and between it and the nearest "]" after it. That holds only inside a single bracket pair. Nested brackets still won't be handled fully, which is probably fine for these type strings. Nothing else needs to change, because keyReplace is still restored per field. A test should take a line with two bracketed fields separated by plain fields and check that it yields exactly 7 values. Each bracket's inner comma should come back after restoration. A line with one bracketed field should behave as before.